The engine-sound code in CCVehicle uses opaque names like factor_1, factor_2 and factor. That makes the pitch and volume calculation hard to read and maintain. Rename these locals to say what each value means, and keep the sound behaviour exactly the same.

When there is at least one wheel, the sound block takes the absolute currentSpeed divided by 600 and the absolute angular velocity of the first wheel's connectedBody divided by 600. It adds the two and clamps the sum to 0.3–2. It then passes that value to SetPitch, and the value plus 0.5 to SetVolume. The logic is fine. The names factor_1, factor_2 and factor just hide it. I'll rename them to target_pitch, wheel_pitch and should_pitch, and reword the comment to speak of pitch instead of "factor" so the two agree.

This is only a rename, so the arithmetic, the clamp bounds, the volume offset, the guard on allWheels.Length, and the reliance on allWheels[0].connectedBody being set all stay as they are. I'm not fixing that null assumption here, since it would change behaviour. A check should confirm that pitch and volume come out the same for identical speed and wheel inputs, including at both clamp limits.